When I browse for the main or backup database in Preferences, the file dialog still suggests the old RecoveryPro file names. The data files are now named DraraFenData.mdb and DraraFenBK.mdb, so the suggested names should match. Then a browsed path saves correctly and the program restarts as expected.

In cmdPath_Click, the main path button starts with txtDBPathMain, the p_strInitialDirectoryMain directory and the default file name "RecoveryProData.mdb". The backup button swaps in txtDBPathBackUp, p_strInitialDirectoryBK and "RecoveryProBK.mdb". The database files are now DraraFen*, as the tests' queries against DraraFenData.mdb show. So the dialog offers a name that no longer exists on disk. The fix is to change those two strings to "DraraFenData.mdb" and "DraraFenBK.mdb". The users branch and the directory handling stay the same. The restart message still says "RecoveryPro will now restart.", and the tests expect that text, so I leave it alone.

A test should copy DraraFenData.mdb into a folder. It should then drive the Mono file dialog by typing the path into its name box and clicking Open. It checks that txtDBPathMain gets the path. After Save, the restart message appears, and Path.mdb stores PathMain plus InitialDirectoryMain with a trailing "/". The existing save test should also cover the FTPServer and FTPUsername columns.